The condition evaluator still writes its missing-formula error through the old LogManager error logger. Everything else in the expression engine now goes to the message log. This error should go there too, at error level, so that all evaluation failures appear in one place.

Right now Evaluate checks whether Formula is null. If it is, Evaluate calls LogManager.ErrorLogger.WriteFormatted with a message that embeds this. The sibling formula class and the expression parsing code are moving to MessageLog.Instance.WriteMessage, so this class is left on a different logging path. The fix is to format the same text with string.Format, pass MessageType.Error, and add a using for Torlalor.INSITE.MessageLogger. I'm keeping the wording identical so that anyone searching logs for it still finds it. Calling MessageLog directly matches the parallel change in the formula class better than routing through an internal helper.

Logging does not stop evaluation, so a null Formula still throws right after the log line, and that stays as it is. A test should pin down that a condition with no valid Formula writes an Error-type message containing the class's ToString text. The same test should check that the call still throws afterwards.